The lovers-game test checks the answer request in two steps: it waits for the server to log the request, then searches the raw server log text for a field fragment. This is brittle. The test should assert the exact logged request, including its payload, in one check.

Right now the test waits for `Session.ServerLogged("recv CS_LOVERS_GAME", 5f)`. Then it takes `Session.ServerLog`, cuts it at the first occurrence of that tag, keeps the first line, and checks that it contains "10:1 }". The substring step depends on `IndexOf` finding the first CS_LOVERS_GAME entry and on the newline-based log format. If an earlier CS_LOVERS_GAME message was logged in the same session, it inspects the wrong one. It also only checks part of the payload, so a stray or missing field 1 would slip through.

Since `ServerLogged` already waits for a given string to appear, I can pass it the whole expected line, "recv CS_LOVERS_GAME { 1:{ } 10:1 }". The wait and the payload check then become one assertion, and the ad-hoc log parsing goes away. The test now pins down the exact serialized request after the countdown finishes: an empty field 1 and field 10 set to 1. Nothing else needs to change.